In the XlsIO renderer, the border lookup for excess migrant ranges casts ExtendedFormatIndex to int when it reads the border cache and the workbook's extended formats. The cast appears to be redundant. It adds noise to code that is already dense, so I'd like it removed, with rendering behaviour left exactly as it is.

Right now, when a cell in the excess range is checked, the code looks up its borders by ExtendedFormatIndex. It tries the _extBorders cache first and falls back to Workbook.InnerExtFormats. Both calls cast the index with (int), and the index is then used as a dictionary key and as a list indexer. Before I drop the cast I still need to confirm that ExtendedFormatIndex on the migrant range is already an int. If it were long or another type with no implicit conversion to int, the dictionary key would fail to compile without the cast. So that one type check decides whether this is purely a cleanup.

The same kind of cleanup applies in the conditional-format drawing code. There, the (float) cast on xf.DataBarPercent inside Math.Abs can probably go too, provided the property is already a float. The lookups and results should not change, so I don't need new tests. Existing border and data-bar rendering tests should keep passing, and a build confirms the types.